The path-drawing code in the custom user control has leftover clutter. There is a redundant copy of the loop variable when filling path line positions, and a stray double semicolon. The cleanup should make it easier to read without changing what gets drawn.

In the loop over _ref_list that fills t_positions_path_line, each Reference t_ref is first copied into a local t_ref2, and then its _dep_x, _dep_y and _dep_z are read through that copy. The copy adds nothing. The foreach variable can be read directly, and no write goes back through t_ref2. That holds whether Reference is a class or a struct. Further down, the assignment of t_pos into t_positions_path[t_counter * 6 + 0].Position ends with a doubled semicolon. It compiles as an empty statement but looks like a typo. I'll read from t_ref directly and drop the extra semicolon.

A companion cleanup elsewhere in the control removes an unused Quaternion t_quat that rebuilt the same quaternion already passed to Matrix.RotationQuaternion. I'm not restructuring the loops or the vertex layout, since the goal is purely cosmetic. Nothing behavioural should shift. A check that the generated vertex positions and colours for a known reference list come out the same would pin that down.